The ShotsLight penalty-shot actions still refer to action and period types by names that the shared GameEnums no longer uses. As a result, the shot statistics code does not line up with the rest of the statistics modules, which now use short codes. Please bring the penalty-shot For and Against actions in line with the current enum naming. Counting must stay exactly as it is: penalty shots go through IncSBL, and shoot-out attempts are left out.

Today ActionSBPFor and ActionSBPAgainst pass GameEnums.ActionType.SBP to the base constructor. ActionSBPFor also checks Period.Type against GameEnums.PeriodType.NEW_GAME_WINNING_SHOOT_OUT, once in ApplyTeamStat and once in ApplyPlayerStatistics. The sibling code is moving to short codes. The Shots module's ActionSBPFor switches to ActionType.SBL and PeriodType.GWS, and the goal actions and team helpers now use G, PP1, GWS and SBL. The ShotsLight file has to follow, or it won't build against the consolidated enum, and the two modules would label the same event differently.

So I'm changing the two constructors to ActionType.SBL and both shoot-out checks to PeriodType.GWS. That matches what the Shots module now does. I'm not keeping a separate penalty-shot member, because the other modules have dropped their own variants such as SBP_For. The logic stays as it is. The team stat increments SBL only when the period isn't a shoot-out. The player stat returns early for a jersey mismatch or a shoot-out period. The Against side still adds nothing.

One side effect needs a look. Penalty shots will now share ActionType.SBL with whatever else maps there, and the team helper's shots-at-time count filters on SBL alongside Miss and Shot. Penalty shots may therefore start showing up in that count, so I'll check the intended semantics. Tests should cover three cases. A penalty shot in a regular period increments SBL for the team and the shooter. A shoot-out penalty shot increments neither. The Against action adds nothing.